Several chat-style pages each carry their own copy of the same "scroll to the newest message after a refresh" logic on their SfListView. The copies could drift apart. I want one shared behaviour that every page uses, so a fix or tweak happens in one place and the pages stay consistent.

In this page, OnItemsRefreshed reads listView.DataSource.DisplayItems.Count. If the count is above zero, it calls ScrollTo on the item at count - 1 with ScrollToPosition.End and animation off. ChatPage and the Messages page have the same body, and the Messages copy only differs by using `this.`. The reactions views are being collapsed into a shared generic base in the same spirit. I'll move the logic into a static extension on SfListView, ScrollToLastItem, under SchoolApp.Base.Helpers. An extension keeps each call site a one-liner without forcing a common base page. A protected method on BasePage would not help, because the Users page, unlike ChatPage, is not shown to derive from BasePage.

The empty-list guard has to move over unchanged, so an empty list still does nothing and indexing never fails. ChatPage and the Users page then need the using directive added. Other pages should probably be checked for further copies. A test should confirm that an empty list makes no ScrollTo call and a non-empty one scrolls to the last display item, ending there without animation.